The quest inventory context menu handler no longer lines up with the quest category enum. Its checks for whether the current quest is a normal quest use the member name NORMAL_QUEST on BaseQuest.QuestCategories, which probably no longer matches how the enum names that category, so the code likely fails to build. The handler should again recognise normal quests, especially collect quests, when handling misc items, with the same behaviour as before.

In three places this handler checks whether the current quest is a normal quest. Two are in the MISC branch of switches on the item type. The third is where the item under ItemUI.ItemStack has type MISC. Each check compares QuestMapManager.GlobalDatabase.CurrentQuest.GetQuestCategory() against BaseQuest.QuestCategories.NORMAL_QUEST. If that matches, it casts the quest to NormalQuest and checks for QuestTypes.COLLECT. Related call sites such as QuestManager and QuestItemTile are moving to BaseQuest.QuestCategories.NORMAL, so the category is probably called NORMAL now. I want this file to use that same name. Adding an alias member to the enum would keep two names for one category and blur later comparisons, so I'd rather fix the references.

The change is only the member name. The branching, the `as NormalQuest` cast and the COLLECT checks stay the same. If a quest reports this category but is not a NormalQuest, the cast still gives null, as it does today. I am not changing that here. The category enum is also referenced elsewhere under other spellings, for example NORMALQUEST in the loot transfer window, so those call sites still need a look against the real enum definition. A test should confirm that the project compiles, and that in a collect quest the misc-item context menu actions still take the collect-quest path, while in other quests they do not.